On the goal history screen, when loading the history or the next page fails with an unexpected error, nothing is shown to the user: the error is swallowed and the list just stays as it is. Worse, a failed "load more" still advances the paging offset, so retrying skips a page of goals and they never appear. The history should report unexpected failures to the user, and a failed page load should leave paging where it was, so that retrying fetches the same page.

Right now `FetchAndSetItems` bumps `skip += take` before it awaits `GetHistoryOfGoalsAsync`. If that call throws, the offset has already moved forward, so the next "load more" asks for the page after the one that failed, and that page of goals is lost from the list. Both callers have an empty `catch (Exception)`. The first one handles a general exception type with `ShowError` but swallows everything else. The second one, in the path that ends with `ChangeCanExecute(true)`, swallows everything silently. So the user gets no feedback at all.

For the offset, I'll compute the candidate value into a local `nextSkip` (0 on initialization, `skip + take` otherwise), pass it to the service, and assign `skip = nextSkip` only after the await returns. That way a throw leaves `skip` untouched. I could roll `skip` back inside a catch instead, but that means adding exception handling to this method, and the callers already do that. Committing after success is simpler. On initialization I still reset `skip` to 0 and clear `GoalHistoryItemsSource` up front, which is fine because a retry of the initial query starts from 0 anyway. I'll update the doc comment so it says the offset moves only once the fetch succeeds.

For the catches, the first one will call `ShowError` with the no-history title and the exception message. The second one will call `ShowMessage` with the existing no-history and filter texts, which reads more like a soft "nothing to show" than a hard failure. A test should make the service throw on the second page, then succeed on retry, and assert that the retry requests offset `take`, not `2*take`. It should also assert that the user sees a message in each catch path.